The goals calendar view model no longer fits the reorganised core code. It still imports namespaces it does not use, and its goal text style calls the platform-value helper in a form that probably no longer exists. It should build cleanly without changing how goal text looks.

The calendar view model imports CYRINO.Health.Core.Constants and the GoalCalendar enums namespace, and as far as I can tell nothing in it uses either. Other files in the same cleanup are dropping stale usings too, and the filter enum is moving to WorkoutFilter, so I remove these two imports rather than leave dead references behind. GoalTextStyle sets Size through AppRes.PlatformValue(17). The helper probably now takes the platform values explicitly, so I pass a second argument of 0 instead of adding a one-argument overload back to AppRes for this one caller.

Before settling on 0, I still need to check what the second parameter means in PlatformValue. I also need to confirm that 0 gives the same size the single-argument call gave on that platform, because otherwise goal text could change size or disappear there. The other colour and font settings in the style stay as they are. No unit test fits this well; a clean build and a visual check of the calendar goal text on each platform should cover it.